Parameter names across the library follow no shared convention, and that makes the public surface harder to read and to call with named arguments. The two DataRow helpers that build an IdValue use idColumnName, nameColumnName and colorColumnName. They should follow the short "column…" naming used for column parameters (columnId, columnName, columnColor). Their behaviour and their argument checks must stay exactly as they are. Only the names, and the names reported in exceptions, change.

Both GetIdValue overloads throw ArgumentNullException when the row is null. They throw the same exception when a column-name argument fails HasValue. They then call IdValue.Create with the id read via ToInt, the name via ToStr, and in the second overload a color via ToInt, always passing false. The logic is fine; the problem is naming. The parameters spell out "…ColumnName", which reads oddly next to the rest of the renamed surface, so I am renaming them to columnId, columnName and columnColor. The exception parameter names here are string literals, not nameof, so renaming the parameters does not carry over to them. I have to update every literal by hand, or ParamName would report a name that no longer exists. I could switch to nameof as the other constructors do, but the rest of this file probably uses literals, so I keep its style and just correct the strings. I also considered folding the two overloads into one with an optional color. I rejected that because they call different IdValue.Create overloads, and an omitted color is not the same as a color of zero.

Positional callers are unaffected. Any caller that passes these arguments by name will stop compiling, so I still need to search for named uses and update them. A test should pin down three things. First, each empty or missing column argument throws with ParamName equal to the new name. Second, a null row still reports "row". Third, the returned IdValue carries the same id, name and color values as before.